In the upload test class, today's date is formatted as a quoted "dd.MM.yyyy" literal in two places. One copy is used for the @BUGUN placeholder when the local setup commands run, and the other sits further down for the retail-invoice inserts. The test should build that literal once and use the same value for both the seeded rows and the later inserts, so the two cannot drift apart.

The setup loop over Yerel replaces @BUGUN in each command with a date string it builds on the spot from DateTime.Today. Further down, just before the two INVOICE inserts for receipts 5 and 6, the test declares a local bugun holding the same quoted string. That is two spellings of one value. If the format or quoting changes in only one of them, the seeded rows and the later invoice rows would carry different dates, and the send-to-server assertions could break for reasons unrelated to the code under test. Because DateTime.Today is read twice, a run that crosses midnight could also, in principle, give the two groups different days.

I will move the bugun declaration up, right after the server info check and before the Yerel loop. The loop will then use it for the replacement, and the later declaration goes away. The inserts further down stay in the same scope, so they can keep using the same variable without other changes. A shared field or helper would be more than one test method needs. No assertions change. The test should still pin the same counts and invoice behaviour, with every row dated from one reading of today.